The status-bar visibility updaters cast `widget` to `View` every time they read or set `Visibility`. The cast adds noise and now looks unnecessary, since the widget probably already exposes `Visibility` directly. Clean these call sites up so they access the property on the widget without changing behaviour.

Right now this updater picks Show or Hide from `hslFrame.StatusBarState.IsStatusBarViewModeMenu` and writes it through `((View)widget).Visibility`. It later returns early when `((View)widget).Visibility` is not Show. The cast implies the widget's declared type used not to expose `Visibility`. If it now derives from `View`, the cast is only clutter. I'll drop it and read and write `widget.Visibility` directly. The logic, the early return and the Show/Hide values stay exactly the same. I'm not adding a local variable or a helper, because the point is just to remove the redundant conversion.

The sibling status-bar updaters follow the same pattern and need the same edit. That covers the page info, zoom fit, zoom slider, master name and slide note updaters. Similar `as View` and `as FrameworkElement` conversions elsewhere should probably go too. The widget type needs a look to confirm that `Visibility` resolves to the same `View` property, and not a hiding member, so the behaviour stays identical. A test should confirm that the widget becomes Show or Hide according to the menu flag, and that the early return still happens when the widget is hidden.